The conversion helpers in the cloud database core all return null. Base64 encoding and decoding, object serialization to and from a Base64 string, and loading XML from a byte array produce nothing. Callers that move Noah data objects as Base64 text, or read XML from bytes, get null back and fail further on. These helpers need to do the conversions they are named for.

Each helper in this class is a stub that returns null. ConvertToBase64String, ConvertFromBase64String, StringToObject, ObjectToString and ConvertBytesToXML give nothing back, so any round trip through them fails. The new business server tests put objects on the wire as BinaryFormatter output in Base64 inside a JSON string. The server controller now imports BinaryFormatter as well. So the two serialize helpers should probably use that same format, or the cloud side and the server cannot read each other's payloads.

I am matching that format. I will use System.Convert for the Base64 pair, and BinaryFormatter over a MemoryStream for the object pair. ObjectToString and StringToObject will call the Base64 helpers, so the encoding lives in one place. ConvertBytesToXML will load an XDocument from a MemoryStream over the bytes, so that the XML reader sees the raw bytes, including any declaration. Null or malformed input will now throw from Convert, the formatter or XDocument.Load instead of silently giving null. That is probably better, but the callers still need a look. A test should check that ObjectToString and then StringToObject gives back an equal object, that the Base64 pair round-trips, and that ConvertBytesToXML parses a small UTF-8 document.